The four-week calendar view in the Android renderers only lays out correctly by coincidence. The Thursday cell of the fourth week is positioned using the margin value instead of its day index. The usable drawing width also subtracts a hard-coded 25 on each side rather than the view's actual margin. If the margin is ever adjusted, that Thursday cell jumps out of place and the grid stops lining up with its borders. The layout should depend on the margin only as a margin. The variable names should also stop describing column widths as heights, so the code can be maintained safely.

The renderer splits the drawable width into five equal columns: one for names and four for weeks. Each week column is split into seven day cells, and a row is as tall as one day cell is wide. `GetWidth` computes the drawable width as `Width - (2 * 25)`. The header rects, `DrawBody` and the touch handler then all derive their column width from `GetWidth() / 5` and offset everything by `margin`. So the sizing uses a literal 25, while every placement uses the `margin` field. The two agree today only if `margin` is 25, which it probably is.

The second problem is in the long run of day rects for week four. Every cell is placed at `cellWidth * k + margin + width`, with k running from 0 to 27. Thursday of week four, the 26th cell, is written as `cellWidth * margin` instead of `cellWidth * 25`. With `margin` at 25 it lands where it should. But it is a latent bug: any change to the margin would shove that single cell left or right, overlap its neighbours, or leave a gap. I'll put the literal index 25 back so it matches its siblings, Wednesday at 24 and Friday at 26. I'll also make `GetWidth` use `margin`, so the value that pads the sides is the same one that shrinks the usable width.

I could go further and replace the 28 hand-written day rects with a loop over the day index. That would remove this whole class of typo. But the rects are individually named and probably consumed one by one further down, so a loop would mean reworking the drawing code that reads them. That is a larger change than the bug calls for, so I'm keeping the explicit layout and fixing just the one wrong index.

While I'm here, the local called `cellHeight` is misleading. It is `GetWidth() / 5`, the width of a name or week column, and it is used as a width in every week `GetRect` call and as `endx` in the touch handler. I'll rename it to `columnWidth` in the header method, in `DrawBody` and in the touch handler. I'll update the explanatory comment's worked example to match, which stays 1030 giving 206, 29 and 29. The value passed into `SimpleCalendarRow` is unchanged; only the name at the call site differs. I still need to check that `SimpleCalendarRow`'s own parameter naming doesn't perpetuate the confusion. The sibling renderers are getting similar naming and literal cleanups, such as a horizontal offset no longer called `y`, and a folded category height of 35 replaced by `rowHeight`. This fits the same pass.

Edge cases: integer division already makes the 28 day cells slightly narrower than the four week columns, and that stays the same. Using `margin` in `GetWidth` changes nothing numerically while the margin is 25. It only matters once the margin differs. A very small `Width` could make `GetWidth` negative, which was already possible before. The touch handler's hit zones derive from the same `columnWidth` and `margin`, so they keep agreeing with what is drawn.

A test should pin down that, for a given view width, each week-four day rect's left edge equals `margin + columnWidth + cellWidth * k` for k from 21 to 27. In particular, Thursday should sit exactly one `cellWidth` before Friday. The test should run with at least one margin value other than 25, so the coincidence can't hide a regression. It should also assert that `GetWidth` equals `Width - 2 * margin`.